ModifyParameterRuleItem copies the rule value, threshold and parameter onto the cached rule item one field at a time. Any other code that wants to take an item's state has to repeat the same list. The fields a project sets should be copied in one place, with the same behaviour as now.

Right now ModifyParameterRuleItem gets the kept item through FindOrLoadRuleItem(item.Id, release). It assigns RuleValue, Threshold and Parameter from the incoming item, then raises _projectParameterRuleModified. The list of project-settable fields lives inside the manager. If the entity gains another such field, this method, and any other place that copies state, could quietly miss it. ProjectParameterRuleItem is getting a CopyStateFrom method that assigns exactly those three properties. The manager then only needs to call it on the instance FindOrLoadRuleItem returns. Mutating the cached instance, instead of swapping in the incoming object, keeps the existing identity that later lookups hold, so I keep that approach. IsThresholdReadonly is still not copied, as before.

The comment should say plainly what happens when the id is not cached: a new item is added first and then overwritten with the incoming item's state. A test should modify an item and check two things. First, a later lookup returns the same instance carrying the new RuleValue, Threshold and Parameter. Second, an uncached id ends up with the passed-in state.